In IF_Menu the field `_isPopup` reads like a yes/no flag. It actually holds a float countdown that Update shrinks toward zero to drive the popup scale animation. The misleading name makes the animation code hard to follow. It should be renamed to say what it holds, with no change in behaviour.

Right now `_isPopup` is a private float. The show path sets it to 1 after zeroing each child's localScale. The hide path sets it to 0 and resets localPosition. Update returns early while it is at or below zero. Otherwise it lowers the value by `Time.deltaTime*4`, clamped at 0 with Mathf.Max, and turns `1 - value` into the eased scale factor. So it is really a remaining-time value running from 1 down to 0, and the "is" prefix wrongly hints at a boolean.

I could swap it for a real bool plus a separate timer, but the single float already covers both jobs. It stays positive while animating and hits zero when finished. A rename to `_popupTime` is the smallest correct fix. Since the field is private, the only uses should be in this class: the two assignments and Update. The other IF_ classes are getting the same unclear-name cleanup. Behaviour must stay identical, so a check should confirm the popup still scales in over about a quarter second and stops at zero.